When the formula's source columns have names that contain one another, such as A and AB, the condition and algorithm expressions come out wrong. Substituting one column's value corrupts the longer name. Each column name should be replaced only as a whole word, so formulas give correct results whatever the column names are.

Today ReplaceParam walks the row's columns in order and calls string.Replace with each column name. With columns A and AB, replacing A first turns "AB * A" into "10B * 10", and that is no longer a valid expression. The same loop also rewrites a substituted value again if that value happens to contain a later column's name. I will make one pass over the expression with a regex on \w+ tokens. A token is swapped for the row value only when the table has a column whose ColumnName matches it exactly. The explicit equality check matters because Columns.Contains is probably case-insensitive, and I don't want lowercase words in an expression to be caught.

In the Formula test I will reuse the existing header with the SQL "select 10 as A, 2 as AB", the condition "A > 1" and the algorithm "AB * A". The test pins down that exactly one result comes back and that its DATA is "20". That covers both the prefix-overlap case and the fact that the condition is evaluated correctly.